The hourly and weekday transaction statistics methods are hard to read because their local names mislead. The loop variable over loaded transactions is misspelled "transaciton". The enum value arrays are named as if they held counts ("ArrayCountByHour", the oddly cased "ArrayCountByDayOfWEek"), when they hold the hours of the day and the days of the week. Variables called "dayValue" actually carry hours. I want these names to say what the values are, so the statistics code is easier to review and maintain. Every report result must stay exactly the same.

Several methods build transaction statistics. One counts transactions per hour for a single day. Another averages per-hour counts across the days in a date range. A third works per day of the week. Each loads transactions from `TransactionViewRepository`, relabels `StartDateTime` as UTC and converts it to server-local time, then buckets the results. The bucketing loops over `Enum.GetValues(typeof(HoursPerDay))` or `Enum.GetValues(typeof(DaysPerWeek))` and casts each value to an int. The logic is fine to follow. The names get in the way.

The loop variable over transactions is spelled `transaciton` in two places. The hour enum array is called `ArrayCountByHour`, but it is not a count of anything. It is the list of hours, and each value is cast straight to `intHour`. The loop variable over that array is `dayValue`, so a reader sees "day" and has to work out that it is an hour. In the averaging method, the final loop also uses `dayValue` for items of `hourAvg`, which are anonymous objects with `Hour` and `Count`. The weekday method has `ArrayCountByDayOfWEek`, with a stray capital and the same false "count" wording. Its loop variable `dayValue` is accurate there, because it really walks `DaysPerWeek`.

My plan is a purely local rename. `transaciton` becomes `transaction`. The hour arrays become `hoursOfDay` and their loop variables `hourValue`. The `hourAvg` loop variable also becomes `hourValue`, since it ranges over per-hour groups. The weekday array becomes `daysOfWeek`, and its `dayValue` stays. I considered pulling the repeated UTC-to-local loop and the enum iteration into shared helpers, since the same code appears in several methods. That would change structure, and in two methods the conversion overwrites `StartDateTime` on the loaded objects. I want this step to carry no behaviour risk, so it stays a rename. The existing comments about time zones and `Convert.ToInt32` rounding stay as they are.

The edge cases are about scoping, not runtime behaviour. Each new name is declared in the same block as the old one, and the lambdas capture `intHour`, not the loop variable, so nothing captured changes. In the averaging method, `hoursOfDay` sits in the outer `if` block, and a separate `hourValue` appears later in the loop after that block. The two loops are siblings, not nested, so reusing `hourValue` does not shadow anything. The compiler will flag any collision with a name elsewhere in these methods, so a clean build settles that. The enum types, the LINQ queries, the ordering and the output objects keep their current form.

Nothing outside these method bodies refers to locals, so no other file needs to change. I should still search the file for any remaining `transaciton` or `ArrayCount` names in methods outside the ones I am touching. If some exist, I can fix them in the same pass for consistency.

A test cannot observe a rename directly, but it can confirm the results did not drift. A good pin is a fixed set of transactions for one mandator with known `StartDateTime` values. The test should assert the per-hour counts for a single day and the averaged per-hour counts over a multi-day range. It should also assert the weekday figures. Because the local-time conversion depends on the server's time zone, such a test should either run under a known zone or compute its expected buckets with the same conversion. Otherwise it will be flaky for reasons unrelated to this change.